The user-editing tests in SettingsEditTests add a new user row in frmUsers and fill in cells such as UserID, e-mail and access level, but they never give the new user a password. New users are now expected to have one, so these tests no longer match a real add, and the save probably fails or is rejected. Both tests should set a password on the new row, and the summary comment should list it among the cells that get filled in.

Today both tests click "AddLinkEgm Connection" on frmUsers and write cells into the focused row through GridView.SetRowCellValue. One test sets UserID and then picks "Admin" for the limited-admin access level. The other loops over a tuple array of field names and values (UserID, EmailAddress, AccessLevel, AlertTypes, ShouldRecieveEmail, ReceiveConnectionDataAlerts) and then saves, expecting AnUserSv.GetEmailUsers to read the user back. No password cell is set. The form or its save path probably now requires one, since the grid has a "DecryptedPassword" column I can write to the same way.

I'll set "DecryptedPassword" to "pw1" first in both tests, before UserID, so the row has a password before anything that might validate it runs. In the looped test the first tuple carries CObj so the array element type is inferred as (String, Object). Moving the password to the front means CObj goes on its value, and the UserID tuple can drop its CObj. Setting the cell through the grid, the way a user would, keeps the test on the real editing path. Putting a value directly on the bound object would skip that path, so I won't do it. The summary comment also needs "password" added to its list of cells.

The tests should still pin down the outcomes they already check, the limited admin's access-level restriction and the user that the alert mail reads, now with a valid password in place. I'm not adding a check on the password value itself. Whether the stored value is encrypted is handled elsewhere, and I would need to look at that before asserting anything about it.